In Bytes2Message, the stream that wraps the incoming bytes is named compressStream, and the file imports System.IO.Compression. No compression happens anywhere here, so both mislead readers into thinking messages are compressed. The naming and imports should match what the code actually does.

Bytes2Message wraps order_bytes in a plain MemoryStream and hands it to a BinaryFormatter whose Binder is a MessageBinder. It casts the result to Message, closes the stream and returns the message. Nothing from System.IO.Compression is used. No GZipStream or DeflateStream ever touches the data, yet the local is called compressStream and the using directive is still there. That suggests the bytes are compressed when they are not, which is a trap for anyone pairing this with the serializing side. I'm only renaming the local to stream and dropping the unused using.

Behaviour stays the same. The same formatter, binder, cast and close run in the same order. I could also wrap the stream in a using block, but I'm keeping this a pure cleanup. The serialize counterpart probably needs a check that it also doesn't compress, since the two formats must match. A round-trip test (serialize a Message, then Bytes2Message) should keep passing and pins this down.